The session tests never exercise two client behaviours end to end. The first is renewing a claims token before it expires. The second is suspending the session when the machine is on a trusted network, identified by its DNS search suffix. The tests also don't check what a saved log package contains. Trusted-network detection reads the host's real resolver configuration, so a test cannot control it. I want tests that prove three things: a renewal prompt appears and, once answered, extends the token without dropping the connection; a matching DNS suffix suspends the session by policy; and the exported log package holds the expected files.

The service harness in SessionTests builds a real client stack over file-backed settings and storage. `SystemInformation` is the exception: it is constructed with no arguments, so it probably reads the machine's own resolver file. That makes any DNS-suffix policy untestable, because the outcome depends on the host running the tests. I'll give `SystemInformation` a path to the resolver file and have the harness point it at a `resolv.conf` inside the service's `Folder`. Each test can then write a search line that either matches the controller's policy or doesn't. The change to `SystemInformation` itself lands outside this file, and I still need to check that its other callers pass the right default path.

For renewal, I configure the controller fixture with a quarter-minute claims token and sign in normally, then record `ClaimsTokenExpires`. The loop in `RunUntilAsync` advances simulated time one second per round and waits 50 ms of real time between rounds. Renewal may involve a round trip to the controller that happens on real time, not simulated time. For that reason I'll make the wait per round a parameter and use 200 ms here, while the default stays at 50. The test then finds the `TokenRenewalAction`, checks its type is "renewCredentials", sets the password and responds. It waits for the action to clear and asserts two things: the expiry has changed, and the status is still `Connected`. That last check matters most, since the whole point is that renewing must not drop sites.

For the trusted network, the sign-in helper currently always waits for `Connected`. A suspended session never reaches that, so it would spin through its 200 rounds and fail. I'll add a flag. When it is false, the helper accepts either `Connecting` or `Suspended`, because the policy check may suspend the session before or after the tunnel attempt starts. The test then waits for `Suspended` and asserts `SuspendedByPolicy`. That assertion separates a policy suspension from a user-initiated one.

I'm folding the log-package check into the suspension test because the session is in an interesting state there. `SaveLogsAsync` returns a path, and I open it with `ZipFile.OpenRead` to compare the sorted entry names. The expected names are `app-shortcuts.json`, `entitlements.json` and whatever `Log.LogFileName` is. I compare the whole sorted list, not just check that the entries are present, so that an extra or missing file fails the test.

`Log.LogFolder` is static state in `Shared.Debug`, so setting it to the service folder leaks into other tests unless it's undone. I reset it to null in a `finally` block. If xunit runs test classes in parallel, this global could still race, so I'll check how the collection is configured.

Edge cases: the renewal wait relies on the 200-round cap, so the quarter-minute token has to produce the action well within that budget, and I'll treat timeouts there as a real signal. The suffix match should work on the "search" directive, which is the line I write. A non-matching suffix should leave sessions connecting as before, and the existing tests, which now also get a resolver file path under their own folder, cover that implicitly.